The WiGig test suite file no longer builds against the current QMSL and QMSLPhone libraries, which now live under the QC namespace. It also still references several namespaces it does not need. It should compile cleanly against the relocated libraries like the other WLAN wrapper and test suite files.

Right now the file imports QMSL and aliases QMSLPhone to RALNOZA.QMSLPhone.Phone. Those namespaces have moved to QC.QMSL and QC.QMSLPhone, so the imports stop resolving and the file fails to compile. The same move is happening across the WLAN wrapper and test suite files. Some of them switch to a static import of QC.QMSLPhone.Phone, but here I keep the existing QMSLPhone alias and only repoint it. That way every call site that uses the alias stays as it is.

While I'm in the imports, I'll drop ones that look unused or stale. Those are RALNOZA.CTE.QTAStationCalMgr_SDS.SCalPTESRPC, RALNOZA.CTE.CTE_Common, RALNOZA.CTE.Common, TestLibrary and RALNOZA.CTE.WLAN. I still need to confirm that nothing in the file body depends on types from them. The QSPR, QXDM, QTMDotNetKernelInterface and TILib imports stay. The real check is a clean build, plus confirming that QMSLPhone-qualified calls still resolve to the same phone API.